The virtual-tour playsets are named by display words, "Fort" for the catalog tour and "Tower" for the tower image target. The playset scenes need to be identified by product number instead: 350-1402 for the catalog tour and 350-1401 for the tower. Loading a playset, the saved "target" preference, log output and the Virtual Tour analytics event should all carry these numbers. The test suite has to expect the new identifiers so that it keeps checking playset loading correctly.

Right now MainScene sets the scene on the CatalogTour VirtualPlayMulti to "Fort" and the scene on the TowerTour InteractiveLoader to "Tower". The target tests depend on those strings. They look for "Loading Playset: Fort" and "Loading Playset: Tower" in the output. They check that PlayerPrefs "target" equals the scene name. They expect the Virtual Tour analytics event to hold "Tower Tower", which is the title and then the scene. The negative tests, where the tower must not load during camera or tour mode or when several targets are seen together, assert that "Found: Tower" never shows up.

I'm changing only the scene values to "350-1402" and "350-1401". The titles "Catalog" and "Tower" stay as they are. The image target name "Tower" also stays, because the tracker still reports that name, so commands like "track Tower found" in the tests don't change. The analytics string becomes "Tower 350-1401", title then scene. The asset bundles are probably named after these product numbers, so what gets loaded by scene name still needs a look outside this file.

In the tests, every check tied to the scene name moves to the new identifier. That covers the loading messages, the stored target and the analytics payload. The "Found:" negative checks also change to "350-1401". That suggests the log line is built from the scene, not the image target name, though it's worth confirming. If I left "Found: Tower" in place, those assertions would pass no matter what happened and prove nothing. The test that switches from the catalog to the tower should still confirm that the stored target changes from one ID to the other and that the AssetBundle scene loads.